In the touch-capable scroll viewer, mouse-capture and thumb-bar state is shared by every instance, so one viewer can disturb another. Also, a left-button event whose source is a child element can leave a stale drag or momentum going. Each viewer should track its own state and reset cleanly.

Right now `mouseCaptured` and `overThumbBar` are static. That means every `TouchCapableScrollViewer` in the app reads and writes the same two flags. If one viewer captures the mouse or sits over its thumb bar, another viewer's handling is affected. These are plainly per-control states, just like `_mouseOffset`, `_oldHOffset` and `magicKeyComboPresent`, which are already instance fields. I'm making the two flags instance fields rather than adding extra bookkeeping to keep a shared flag tidy.

In the left-button handler, when the type of `e.Source` is not exactly `TouchCapableScrollViewer`, the method simply returns. Any running `queueTimer` and the last `_mouseOffset` are left as they were. Momentum can therefore keep ticking, and a later move can reuse an old offset. On that early return I'll stop `queueTimer` and reset `_mouseOffset` to the (-1, -1) sentinel it starts with. A test should check two things: two viewers don't share capture state, and clicking a child element stops the timer and clears the offset.